The PTM page view does more work than it needs to, and it spreads the same steps across several places. Each entry point checks whether the block field lists exist and builds them on demand. Setting up the page, or reconnecting, refreshes the command buttons twice. Three methods copy the identity and nickname display code. The fasten counters are formatted twice per refresh. The view also resets a controller-owned "must add data grid" flag on its own. I want the page set up once, at construction, and each refresh to happen once. The visible behaviour must stay the same.

Today `blockFields` is a mutable field that starts out null. `SetForm`, `ConnectedSetting` and `ShowBlock` each build it with `BuildFields()` if it is still missing. `UpdateButtons` skips `SetEditable` for the blocks entirely while it is null. So whether the grids get their editability set depends on which method happens to run first. The lists never change after they are built, so I will build them once in the protected `PTM_UI(int language)` constructor, before `BuildPage()`, and mark the field readonly. Then the null checks, and the skip in `UpdateButtons`, can go. One thing I need to confirm is that `BuildFields` does not touch controls that `BuildPage` creates, since it now runs first. The other is that `SetEditable` copes with grids whose rows `ShowBlock` has not filled yet, because `UpdateButtons` can now reach it earlier.

`SetForm` and `ConnectedSetting` both call `SetLockStatus(true)`, which ends with `UpdateButtons()`. Both also call `SetPageCommandBarInit()`, which updates the buttons too, so the work is done twice. I will split `SetLockStatus` into a private part that only sets `LockStatus`, marks `signedIn` when unlocking, and sets the lock button's text and colour. The public `SetLockStatus` keeps calling `UpdateButtons` afterwards, so outside callers behave as before. The two setup methods will call the private part only.

In `ConnectedSetting`, the lock is set after `SetPageCommandBarInit`. Before that, `MainController.PTM_SetForm()` probably runs `SetForm`, which already sets the lock to true before its own `SetPageCommandBarInit`. I still need to check that path, so that the buttons are never computed against a stale lock state. The alternative of keeping `SetLockStatus` and dropping the bar init would lose whatever else `SetPageCommandBarInit` does, so I prefer the split.

The identity and nickname display is copied into `AuthorityUpdate`, `SetIdentityDisplay` and the option refresh. I will give it one small private helper. Each caller keeps its own extra step: `UpdateButtons`, and the INI write in `SetIdentityDisplay`. In `UpdateFastenDisplay`, the OK, NG and OK-all counts are formatted once for the page labels and again for the fasten control. I will format each one once and reuse the strings. I must keep label 2 as OK, label 3 as OK-all and label 4 as NG.

The appending of data grid rows, and the data reset, both set `V.PTM_CtrlProc_Stru.IsMustAddDataGrid = false`. The view appends based on `rowsShown` against the list count, not on that flag. Clearing the flag from the view probably steps on whatever in the controller sets and reads it. I will stop writing it here. Before I do, I should look at every reader of the flag, so that none of them relied on the view clearing it.

A test should pin down several things. Calling `UpdateButtons` right after construction must reach `SetEditable` for all eight blocks without failing. After `SetForm`, the lock button must read the locked text in red, and the buttons must match what the old double refresh produced. The public `SetLockStatus(false)` must still refresh the buttons. The identity boxes must show empty strings for null values. The fasten labels must show the same counts as the page labels. Appending rows and resetting the data must leave `IsMustAddDataGrid` unchanged.